Reading a big-endian value shorter than its target type with a leading offset gives the wrong number, for example three bytes read into an Int32. Values read with zero offset work. The reader should return the correct value for any offset and size.

`GetData` clears the scratch array and copies `size` bytes from `Data` into it starting at `offset`. It then calls `CheckEndian` on only the first `size` bytes, which probably reverses them on a little-endian host. With offset 0 that is fine: two bytes for an Int32 become the low bytes, and zeros sit above them. With a nonzero offset the value lies in positions offset through offset + size − 1. Reversing just the first `size` positions pulls in the zero padding and leaves the last value byte where it was, so the bytes come out scrambled. Reversing offset + size bytes instead turns the zero-prefixed big-endian span into a correctly placed little-endian value, with the padding ending up in the high bytes. The offset-0 case stays identical.

`CurrentIndex` still advances by `size`, not by the padded length. I need to check how `CheckEndian` behaves on a big-endian host. I also need to check which callers pass a nonzero offset, and probably adjust them. A test should read three bytes with offset 1 into an Int32 and expect the big-endian value. It should also confirm that an offset-0 two-byte read is unchanged and that the index moves by exactly `size`.